The grip context menu code in MainWindow keeps the currently open popup in a field named fXt. The name says nothing about what it holds, so anyone reading the hover and close logic has to trace it back to work out what it is. I want that field to have a descriptive name that clearly marks it as the grip menu popup, following the usual private-field naming style. Behaviour must stay exactly the same: the same popup creation, hover-based closing, pointer-exit closing and reporting through the GripMenu property.

The popup for the grip context menu is stored in a private field called fXt. GripMenu returns it only while it is open. UpdateGripHover checks it to decide whether to rebuild the menu or start the close timer fXu. The timer's tick handler closes the menu when no grip is hovered and the popup's child is not under the pointer. GripContextMenu builds a new Popup into the field, hooks PointerExited on its child, adds it to Gav, records the target in fXU and opens it. CloseGripMenu hides it, removes it from Gav and clears both fields.

The problem is only readability. fXt tells nothing about its role, and it sits next to fXu and fXU, which differ from it and from each other only by one letter or by case. That makes the hover logic easy to misread. I'm renaming the field to _gripMenu, which matches the existing GripMenu property and the "GripContextMenu" popup name. I'm leaving fXu and fXU alone for now so this stays a single, reviewable rename, though they probably deserve the same treatment later.

This has to be a pure rename. Every null check, IsOpen pattern and assignment stays the same. That includes the comparison fXU != t, the short-circuit order in the tick handler, and clearing both fields unconditionally in CloseGripMenu. The declaration of the field also has to change to the new name, along with any other partial of MainWindow or any test that refers to fXt. I still need to search the project for those references, since the compiler will only catch direct references, and anything that reaches the field by reflection would break silently.

No new behaviour means existing tests should pass unchanged. If there is coverage of the grip menu, it should still confirm a few things. Hovering a grip with actions opens a popup named "GripContextMenu". Moving to a different grip rebuilds it. Leaving both grip and menu closes it after the timer. After closing, GripMenu returns null and the popup is no longer a child of Gav.